The memory-database types (YuanTable, YuanRow) now live inside the `yuan` namespace, and several members of the attribute enums have been given English names: for abtType, baoji becomes Critical, zhuanzhu becomes Focus and def becomes Defense. The inventory maker class (Inventorymaker) still refers to the old, unqualified type names and the old enum members, so the project no longer builds. It needs to compile against the new names without any change in behaviour. Item lookups, blueprint and pet lookups, and the combat-value weights must return exactly what they return today.

Inventorymaker declares two in-memory tables: StoreItem, keyed on "id", and PlayerPet, named "PlayerPet1". Several methods walk their rows: GetItemIDAsStr, GetPacksLevelAsStr, GetPetIDAsStr and GetRideIDAsStr. GetFormulaInfo, GetPeiFangAsID and GetPeiFangAsBlueprintID walk the blueprint table that is reached through YuanUnityPhoton. Every one of these writes the types as plain `YuanMemoryDB.YuanTable` or `YuanMemoryDB.YuanRow`. GetCombatAsType switches on abtType and returns a weighted value: twice the value for crit, 0.8 for focus, 0.2 for defense, 0.5 for liliang, and so on.

The memory-DB code now sits under `yuan.YuanMemoryDB`. A bare `YuanMemoryDB.` prefix no longer resolves, so every declaration, foreach and return type in this class fails. The same goes for the three abtType members that were renamed. The neighbouring classes are moving the same way. PlayerInfoInit switches to `yuan.YuanMemoryDB.YuanRow` and to the renamed holeType members (Attack, Focus, Critical, Defense). The new connection and login classes import `yuan.YuanMemoryDB` directly.

There are two ways to fix the references. I could add a `using yuan.YuanMemoryDB;` at the top and shorten everything to YuanTable and YuanRow, as the new files do. Or I can write the full `yuan.YuanMemoryDB.` prefix at each use. A `using yuan;` on its own would not help, because a using directive imports types, not nested namespaces, so `YuanMemoryDB.YuanRow` would still fail to resolve. I'll go with the full prefix. It keeps each edit a pure rename of the prefix. It also avoids bringing a whole namespace's short names into a large class, where they could probably clash with something else. That still needs a look across the file before I decide to shorten anything.

For the enum, I only rename the cases that changed. baoji, zhuanzhu and def become Critical, Focus and Defense. liliang and the rest keep their current names, because only those three were renamed. The return expressions stay identical, so the weights are unchanged. I also need to search the rest of the file for other uses of those three members, and for any leftover `YuanMemoryDB.` prefixes outside the methods I've listed. The same search is needed in the other files that are not part of this work yet.

Nothing about lookup semantics should move. GetPeiFangNameAsID still takes the last row whose first nine BlueprintID characters match, and keeps its placeholder name when nothing matches. GetPeiFangAsBlueprintID still compares eight characters and returns the first match. GetPetIDAsStr keeps its partial-key comparison. The hero badge is still parsed only when HeroStone is non-empty. The table name "PlayerPet1" and the "id" keys stay as they are. These are type-name edits only. The runtime objects are the same, so null returns and the exceptions thrown by short ids or bad int.Parse input behave as before.

The main check is that the project compiles with no leftover unqualified references. Beyond that, a test should feed GetCombatAsType each renamed member and confirm it returns 2x, 0.8x and 0.2x the input, with liliang still at 0.5x. A second test should fill StoreItem and PlayerPet with a few rows and confirm that GetItemIDAsStr, GetRideIDAsStr and the blueprint lookups return the same rows and texts as before, including the empty-string and null results when nothing matches.